The prop destruction code sets object layers and builds physics query masks from bare numbers such as 15, 16, 17, 22, 256, 12288 and 4227072. Nobody can tell which layer is which without checking the project's layer settings, and the building code has the same problem. I'd like these layers and masks referred to by meaningful names, shared across the gameplay scripts, so the code reads clearly and a layer can't silently drift between files. Gameplay must not change: props, buildings and vehicles should still be hit, disabled and reset exactly as they are now.

Today PropPiece works with raw integers throughout. When it is blown up it moves itself to layer 16. On reset it picks layer 22 if it is collidable, 15 if it is destructable, and 17 otherwise. DestroyNearbyItems runs three OverlapSphere queries with a 60f radius. The first uses mask 12288, which is bits 12 and 13, and blows up any Vehicle it finds. The second uses 256, which is bit 8, and walks to the parent's BuildingPiece. The third uses 4227072, which is bits 15 and 22, the same two layers a live destructable or collidable prop is reset onto. BuildingPiece does the same kind of thing with 8 on reset and 10 once destroyed. So the same layer numbers appear as plain integers in two scripts, and the masks only make sense if you work out the bits by hand.

There is no bug in behaviour. The trouble is that the meaning lives only in the project's layer table. If someone renumbers a layer, they have to find every literal, and decimal masks like 4227072 are easy to miss. I'll introduce a shared GameLayers class that both scripts can use. It will hold named layer indices: PROPS_LAYER, DESTROYED_PROPS_LAYER, NON_DESTRUCTABLE_PROPS_LAYER and COLLIDABLE_PROP_LAYER for the props, and BUILDING_LAYER and DESTROYED_LAYER for the buildings. It will also hold named masks: VehicleCollisionMask, BuildingCollisionMask and PropCollisionMask. Each mask should be built from the layer constants with bit shifts, not copied as a decimal. That way the link between "prop layers" and "prop mask" is written down once.

I considered LayerMask.NameToLayer and LayerMask.GetMask with string names. They would tie the code to the editor's names, but they cost a lookup and fail quietly if a name is misspelled. Plain integer constants keep the current values exactly and compile to the same thing. The vehicle layers at 12 and 13 have no named constant in these scripts yet, so the vehicle mask will need its own layer entries.

While I'm in DestroyNearbyItems, I'll rename array, component, component2 and component3 to hits, vehicle, building and prop so the three loops read for what they do. In the scale-down coroutine I'll inline the throwaway num local into the final 0.003f scale. These are cosmetic changes, and the order and targets of the three queries stay the same.

The key requirement is that every constant equals the literal it replaces: 15, 16, 17, 22, 8 and 10 for the layers, and 12288, 256 and 4227072 for the masks. Tests should assert exactly that, and also that the masks equal the OR of their component layer bits. Besides this file, BuildingPiece needs the same treatment for 8 and 10. Other scripts that still set layers or masks with literals should probably be checked too, so everything shares one source.